The per-revision parser tests list each GB2015p revision by hand, once per test. When a new protocol revision is added, every test has to be edited, and a forgotten one leaves that revision silently untested. The tests should cover every revision automatically.

Right now SecondLongMessageIsReassembledOnItsOwn and the four theories in RowRulesTests each carry four InlineData attributes. Those attributes name GB2015p20221219, GB2015p20230602, GB2015p20231101 and GB2015p20241017. This coverage is copied by hand. It only stays complete if someone remembers to touch every test whenever VersionType grows. The enum already lists the revisions, so the tests should take their cases from it rather than keep parallel copies.

I'll add one public static data source on GB2015plusParseTests. It enumerates Enum.GetValues(typeof(VersionType)) and wraps each value in an object array for xUnit's MemberData. The RowRulesTests theories point at it through MemberType, so the list lives in one place instead of being duplicated per class. This needs System.Collections.Generic for IEnumerable. One catch is that any VersionType value that is not a real GB2015p revision will now be fed in too. I should confirm the enum holds only those revisions. The tests should pin down that every enum member yields a case and that existing assertions still pass for each.